In the levelling code, the plan measured again just before the terrain is written sits in a local called `carrying`. The name does not say what the value is. A reader can easily take it for the plan the player was shown, or for something the player holds. In the budget selection, the running yield total is called `ret`, which reads like a return value. This is a naming cleanup with no change in behaviour. The names should say what each value holds, so later edits to this claim-and-write path don't mix up the stale plan with the fresh one.

Right now the commit path calls AreaPlan.Measure again against the current ground. That result goes to paidFrom.Select, Blocker, TerrainWriter.Write, PlayWork and ResetGrassLater. It is stored as `carrying`. Elsewhere the code keeps a cached plan in this.plan, which is cleared after the write, and the comments stress that the ground may have changed since that plan was made. So the thing that matters about this value is that it was measured again at commit time. `carrying` says nothing about that. It hints at holding or carrying, which has nothing to do with it.

I'll rename it to `remeasured` everywhere it is used in this block. That covers the Select call, the Blocker check, the Write inside the try, the PlayWork coroutine and the grass reset. The name then matches the comment that says the ground may have changed meanwhile. I'm leaving the call order, the try/finally around Write and Charge, and the plan reset alone. A larger rework, such as reusing this.plan, would change how the code behaves, which this cleanup shouldn't do. In the budget selection loop, the running totals are stone, pick and `ret`. `ret` adds up vertex.YieldVolume, so I'll call it `yielded` in both the CostOf call and the increment. It then matches the other totals.

These are local renames only, so behaviour stays exactly as it is. Existing tests on selection cost and on a refused or successful level should pass unchanged. It's worth one quick search to check that no other local named `carrying` or `remeasured` is already in scope in that method, so the rename can't clash or shadow anything.